The enemy AI script is hard to read and maintain. Its sight, facing and distance code is full of redundant qualifiers and casts, and local variables carry names that say nothing or mislead. One vector named `normalized` is never actually normalized. Others are called `num`, `a` and `vector`. I want this code tidied so a reader can follow the look-at and line-of-sight logic at a glance. Gameplay must not change at all: the same turning thresholds, the same raycast checks, the same sound triggers and the same update-order handling.

The class reaches its Transform through `base.transform` everywhere: in the distance checks in the chase and has-target states, in `Tick`, in both look-at methods and in `sightRaycasts`. Unity object checks are written as `(bool)target` and `(bool)hitInfo.transform.GetComponent<CharacterStats>()`, and the layer mask is passed to `Physics.Raycast` as `(int)excludeLayers`. None of this is wrong. It is noise, and it buries the few lines that actually carry logic.

The naming is the bigger problem. In `LookAtTarget` and `LookAtTargetIK`, the flattened vector from the enemy to the look position is called `normalized`. It is only the raw difference with `y` zeroed, and its magnitude is never touched, so the name suggests a property it does not have. The angle from `Vector3.Angle` is called `num`, though it is compared against 0.1, 45 and 1 degrees, and those thresholds only make sense once you know it is an angle. In `sightRaycasts`, the ray start is `a` and the offset to the target point is `vector`. I'll rename these to `direction`, `angle`, `origin` and `toTarget`. None of the new names escapes the method, so nothing else in the project is affected.

Dropping `base.` is safe as long as `EnemyAI` does not declare its own `transform` member that would hide the MonoBehaviour one. I believe it does not, but I'll confirm before relying on it. Otherwise the unqualified `transform` would bind to something else.

Dropping the `(bool)` casts relies on the implicit bool conversion of `UnityEngine.Object`, which also covers Unity's destroyed-object null semantics. It only works if `target` is a Unity object. It is compared for equality with `GetComponent<CharacterStats>()`, so it is probably a `CharacterStats` field. I'll check its declaration anyway. In `AttackingSound && target`, the operands still mix a bool with an Object, and the implicit operator resolves that. Dropping `(int)` on `excludeLayers` relies on LayerMask's implicit int conversion, which applies if the field is a LayerMask. If it is already an int, the cast was a no-op.

I am deliberately not restructuring anything. The `sightRaycasts` condition still calls `GetComponent<CharacterStats>()` twice and still checks layer 11 as a literal. The ray still points along `toTarget + Vector3.up`. `Tick` still calls `GetComponent<CharacterStats>()` whenever the enemy is out of range and the cutscene is over. Caching the component, naming the layer or fixing the ray direction might all be worth doing, but each could change behaviour or timing. Folding them into a rename would make review harder. The zero-vector fallback to `transform.forward` stays as it is, so `LookRotation` still never receives a zero vector. The 0.1, 45 and 1 degree thresholds and the `Time.deltaTime * 3f` slerp rate also stay untouched. So does the add/remove logic around `enManager.overrideUpdateOrder`.

Since this is meant to be behaviour-preserving, the check is equivalence. An enemy should turn toward a target at the same rate. It should enter `overrideUpdateOrder` only past 45 degrees, with no duplicates, and leave it once within 1 degree, as before. A target straight above or below the enemy must still not produce a LookRotation warning. Sight must still succeed only when the first hit is the current target's CharacterStats on layer 11. A destroyed target must still read as false in `TargetAvailable` and in the attack-state sound checks. Finally, the project should compile cleanly with no new ambiguity warnings around `transform`.